The Filtertyp and ElementStatus enums in the data-access layer use a mix of English, upper-case and ad-hoc member names (AND, OR, DEFINIERT, Textfeld, Standard, Modified, Geladen). These should become one consistent German naming scheme. Every caller, including this file's option filter and record mapping, must use the new names so the project still builds.

This file builds a filter list for the decimal-separator option. The list has two equality criteria, on opti_mandant and opti_option, and both are tagged Filtertyp.Standard. The file also maps loaded kabs records and sets their Status to ElementStatus.Geladen. The enums are being harmonised across the project. In other callers AND becomes Und, OR becomes Oder, and Modified becomes GeaendertProgramm. Plain standalone criteria such as DEFINIERT, Textfeld and Standard collapse into a single Filtertyp.Keiner. Following that pattern, Standard becomes Keiner here, and Geladen becomes Unveraendert, meaning "loaded and not changed".

I keep the operators, field selectors and values exactly as they are, so the generated SQL should not change. I still need to check how the filter builder treats Keiner. For the first criterion and later ones it should produce the same conjunction that Standard did. A test should load the decimal-separator option for a mandant and get the same row. It should also confirm that a freshly mapped kabs record reports Unveraendert and is not picked up as dirty on save.